The abstract table wrapper misbehaves in three ways. Its count throws when no data source is set instead of returning 0 like the other members. The row hash reads the first columns by position rather than the primary key columns and fails on null values. A failed row fetch can leave a stale cached row served for the wrong index.

The count getter dereferences m_DataSource directly, so it throws a NullReferenceException when no source is attached, while the neighbouring members return null or 0. I add a null guard returning 0. The hash method loops over pkc but calls this[r, i], reading columns 0 to n-1, so a table whose key columns are not leading gets a hash built from unrelated values. It also calls ToString() on each value, which throws on a null cell. I resolve each key name through m_DataSource.Columns to its index and skip null values. Reading by index keeps the existing indexer path and its row cache, rather than going around them.

In the indexer's cache, m_LastRowIndex is set before m_DataSource[r] is fetched. If that fetch throws, the index says r but m_LastRow still holds the previous row, and the next read of row r is served the wrong object. Fetching first and then recording the index keeps the pair consistent. Tests should check that the count is 0 with no source, that the hash depends on the named key columns and not on leading non-key columns, that a null key value does not throw, and that a throwing fetch does not poison the cache for that row.